In the pivot control, two places look up a column name in CLst_Etiket and store its position in a local variable named İslem ("operation"). The name misleads readers about what the value is. The value should be named for what it is, an item position, with no change in behaviour.

Two handlers in Uc_Pivot do the same thing. The first loops over Lst_Sütun and checks the matching entries in CLst_Etiket. MnKaldir_Click_1 unchecks the entry for the selected column before removing it from Lst_Sütun. Both take the result of CLst_Etiket.Items.IndexOf into a local called İslem, test it against -1, and pass it to SetItemChecked. The value is an index, not an operation. The dotted capital İ also makes the name awkward to type and search for. I am renaming it to Sira ("order/position") in both spots. It stays a plain local rather than becoming a shared helper, because the task only asks for clarity and a helper would change the method shape.

Behaviour must stay identical. The -1 guard, the true/false passed to SetItemChecked, the removal from Lst_Sütun, and the PivotOluştur call when Chk_Güncelleştir is unchecked all stay as they are. Both locals are method-scoped, so nothing else references them. MnKaldir_Click_1 still calls Nesne.ToString() without checking for a null selection. That is a separate issue I am not touching here. A test should confirm that checking and unchecking still follow Lst_Sütun membership.